If the player taps "no" on the continue prompt and then quickly taps "yes" while the panel is still showing, the game resumes, but the platform stays lowered and no longer turns. The dummy can't be launched, so the continue is broken. Continuing should bring the platform back up and rotating again.

On game over, Do_Game_Over kills every tween on the current platform and drops it to local Y -10 over 2 seconds. Do_Game_Continue only calls curr_plat_scr.Rotar() on the existing platform, so it never raises it again. The kill is also a problem. If it cuts off a rotation midway, Rotar_OnComplete never runs and the platform's rotando flag probably stays true. A later Rotar call then probably refuses to start. That explains why the platform neither rises nor turns. The "no then yes" path leaves the platform lowered, so it shows up there.

The first fix is to clear rotando in Do_Game_Over, but only when DOKill actually killed something, since that return value says a tween was interrupted. I prefer this to forcing the flag inside Rotar because it keeps the rule local to the kill. The second fix is to tween the platform back to Y 0 in Do_Game_Continue before rotating. That does not cancel the still-running drop.

For the test, I'll extend the existing continue test. It should fail out of the game, start a new game, set the level to 5, and fail again. Then it waits 1.7, taps "continue no" followed at once by "continue yes", and asserts that Lanzar_A("MANIQUI") succeeds.